When I edit the project's own settings, for example a CRAC parameter variation from the Simulation menu, and click OK, the design should count as changed. Today nothing reacts: the title shows no "* ", Save stays disabled, and closing or starting a new design gives no prompt, so the edit can be lost.

In this spec the save menu's Enabled state comes only from package.IsModified, in both places where it is refreshed before MinimalReset. The window title's "* ", the close check in IsOkToClosePackage and the remove prompt in the new-project action all read IsModified alone as well. Edits to the project's settings probably mark the package through IsPostModified, or through nothing at all, so none of these places see them. My plan is to have every one of them test IsModified || IsPostModified. That way a post-modification counts as unsaved everywhere, and the meaning of either flag stays as it is. Folding the two flags into one would be riskier.

I also need FinishUp to set IsModified when the CRAC failure editor closes with OK, and only then, so a Cancel still leaves the design unmarked. The modal-enable fix in OnVisibleChanged moves from StandardForm into the dialog form, so the editor dialog works under Mono. A test should open each settings editor, change a field and press OK. It should then check that the design shows as changed, that Save writes the file, and that afterwards neither flag is set.